The gizmo-drawing code in FingeringChartBox has redundant casts: `(Vector2)` is applied to `r.center`, which is already a Vector2. Along with similar clutter elsewhere, this makes the code noisier to read. The cast should be dropped with no change in what the editor draws.

In the gizmo method of FingeringChartBox, two wire cubes are drawn: one for the chart box and a red one twice as wide. Each center is computed as the transform position cast to Vector2 plus `(Vector2)r.center`. Rect.center is already a Vector2, so that second cast does nothing. The cast on transform.position has to stay, because position is a Vector3 and the sum needs to be a Vector2. Nothing else is wrong here; this is tidying, matching the same kind of cleanup across the project: inlined temporaries, an unneeded Component cast, an extra float cast.

The sum is still a Vector2 and is passed to Gizmos.DrawWireCube as a center, so the drawn boxes stay the same. The Rect math and the color change also stay the same. No other code depends on this. The only check needed is that it compiles and the scene-view outlines still look the same; a unit test would add little.